Every call site that registers or unregisters a game-event handler, or checks which event arrived, has to cast each `GameEventType` value to `int`. The casts clutter the level, lottery, avatar and remote-event systems and `PlayerData`, and they are easy to forget. I want these event IDs to be usable directly wherever an int event type is expected, with no change in which events are matched.

In `SYSLevelSystem`, `Init` and `Exit` pass `(int)GameEventType.COST_MONEY` to `RegeditEventFunc` and `UnRegeditEventFunc`. `OnShopEvent` compares `kGameEvent.eventtype` against the same cast value and returns early on a mismatch. The dispatcher and `GameEvent.eventtype` work in ints, so the cast exists only to bridge the type. I think the better fix is to make the `GameEventType` members plain int constants, probably in the shared definition, rather than adding enum overloads to `MessageDispatcher`. An overload would not help comparisons like `nGameStatus == ...` in `PlayerData`, where `nGameStatus` is an int. Once the values are ints, every cast can go and the numeric values stay the same.

The same edit has to reach every user: `SYSLotteryCard`, `SYSRemoteEventSystem`, `SYSPlayerAvatarIconSystem`, `PlayerData` and any other files that still cast. In `SYSLotteryCard` the `Type.SHEET` initializer drops its cast from `ECardLotteryType`, so that type probably needs the same treatment; it still needs a look. Casts on `EGameEvent` and `ProtocolType` stay as they are. I still need to search the project for code that treats `GameEventType` as an enum, such as `ToString`, `Enum` helpers or switch statements, since that code would change behaviour or stop compiling. A test should register a handler for `COST_MONEY`, dispatch that event and a different one, and confirm the handler acts only on `COST_MONEY`.